The view model hard-codes literal values in two places: the initial back-and-forth count is set to the text "0", and list entries are formatted with the "f2" pattern. These should refer to shared named values so the defaults and formats are kept consistent and easy to change.

Right now the view model sets MoveCount (the 往復回数, or back-and-forth count) straight to the string "0" during initialization. Later, when it builds the list from ans, each first element is formatted with the inline pattern "f2". Both are magic literals. If the default count or the display precision changes, someone has to hunt for these strings, and they can drift from other places that use the same values. I want the literals replaced with named members: MoveCountDEF for the default count and F2 for the two-decimal format. Those names are probably already declared in the class or in a shared partial, and I still need to confirm that.

Behavior must stay the same. MoveCountDEF should hold "0" and F2 should hold "f2". Otherwise the initial display or the number formatting changes without anyone noticing. Other literal uses of "f2" or "0" elsewhere in the file still need a look for consistency.

A test should pin down two things. After initialization, MoveCount is "0". The generated list entries still show two decimal places.